The time axis on the candlestick chart widget labels things wrongly in several ways. Intraday points are sometimes put on the wrong day. The final label is hidden or shown against the show_last setting. The last special-time label disappears even when there is room for it. The first label near the left edge can vanish. Axis labels should match the candles beneath them and honour show_last.

When the code maps a point back to a day, it computes the index by truncating this_time * scales.Count. A product that should be a whole number but comes out a little under it because of floating error truncates to the previous day. That puts the point under the wrong day in day_count and mulity_show_day_index. I will round away from zero instead. I still need to check that this_time never gets close enough to 1 for the rounded index to reach scales.Count, because that would index past the end of scales. In the ratio loop, the show_last test compares count with ratios.Count - 1. That counter probably does not follow the ratio's position, so the wrong label is treated as last. I will use the ratio's own position, via ratios.IndexOf(date). Because IndexOf returns the first match, a repeated ratio value would still be misjudged, so duplicates need a look.

In the special_time pass, the entry at count == special_time.Count - 1 is always added to need_del. I will delete it only when count < 2, which means it is kept once there are three or more special times. In the candle-label loop, the guard x > relative_rect.Left is always true, because x adds 3 plus half a stick width to Left. So the first label is measured against last_pos and can be dropped, which contradicts the comment. Guarding on last_pos > 0 makes the first label always drawn, assuming last_pos starts at zero or below; I need to confirm that. Tests should cover a near-integer day boundary, show_last both on and off, one to three special times, and a first label that sits within 50 px of the left edge.